The auto-test panel misbehaves once it has been opened more than once or a run has been repeated. After a new panel is built, the shared auto-test timer keeps driving an older panel. After several starts, the elapsed-time clock runs faster than once a second. A second run after a finished one does not start cleanly. Pressing Cancel after a run has ended still marks the result as failed. A speed sensor that passes on its last second is also counted as failed. The TS check list shows the wrong rows when Voltage is not offered. Operators need results and timing they can trust.

Both timers on this panel are static. The constructor attaches the auto-test Tick handler only inside the `timerStarted == false` block, so the handler stays bound to whichever panel was built first. A panel built later shows on screen, but the state machine ticks on the old instance. Start has a separate fault: it adds a fresh `TmrTimeExecution_Tick` handler to `tmrTimeExecution` every time. It never removes the earlier one, so after several starts, on this panel or on older ones, one tick advances the seconds count several times.

For the auto-test timer, I want each new panel to take the handler over from the previous one. I move the detach and attach out of the guard, removing `autoTestTick` and then attaching a new handler bound to `this`. The one-time setup of Enabled and Interval stays guarded. I do not simply drop the guard, because then every panel's handler would stay attached and a single tick would run the state machine once per panel. That is the exact problem the guard was added to prevent. The sibling screens will use the same takeover pattern on their static timers, so this keeps the code consistent. For the time-execution timer, I keep the current handler in a new static and remove it before attaching the next one in Start.

A finished run has side effects that block the next one. `stopTimer` takes the auto-test handler off and clears `timerStarted`, and it probably sets `tested` as well. `resetTest` currently only disables the timers and zeroes the progress bar. So it also has to clear `tested`, set `resultSpeed` back to true, set `roda` back to the first wheel, and re-attach the handler when `timerStarted` is false, then set the flag. I still need to check how this interacts with a constructor that runs after `stopTimer`, so that the handler never ends up attached twice.

Cancel currently runs whenever the button is pressed. It writes "Teste Cancelado!!", forces `resultTest` and `Speed.Approved` to false, and sets `stateMasterMachin` to 7. After a run has finished, no later tick runs that step, so pressing Cancel only corrupts a result that is already settled. Requiring `isTesting` for this branch makes Cancel do nothing outside a run.

In the speed sequence, the `tempo <= 0` failure check is a separate `if` that follows the success path. A sensor that reaches its success count on the tick where `tempo` hits zero would be passed and then failed in the same tick, and `resultSpeed` would be cleared. Making it an `else if` means the timeout applies only when the sensor has not just passed.

`mountTS` has the conditions on the wrong indices. Index 1 is voltage and should depend on Voltage. Index 2 is position, which always runs, and should always be placed. I swap which row is conditional, and I update the summary comment and the matching layout in the other screen to say the same. Tests should pin down the following. After two panels are built, one tick runs the state machine once, on the newer panel. After repeated starts, the clock advances one second per tick. With Voltage absent, rows 0 and 2 are packed together and the fault row follows the last row placed. Cancel after a finished run leaves the result untouched. A pass on the tick that reaches the time limit does not fail the sensor. After a reset, the run starts from wheel 0 with the speed result not failed.